When creating a target fails partway, for example because the target cannot be stored and an exception escapes, the editor leaves state behind. The selected library stays switched to the temporary one, the shower's parent is not restored, and the Capricorn paper-measurement listeners stay attached to the name-and-color dialog. Failed or cancelled creation attempts should leave the screen's own library selected and should not leak dialog listeners.

In the create sequence, I save `prevSelectedLibraryIndex` and `prevParent`, then loop over `CreateTargetByType` and `EditTarget`. Both are put back only after the loop finishes normally. If anything in the loop throws, such as a store failure during save, `tarTolModel.SelectedLibraryIndex` and `m_shower.Parent` stay wrong. Moving the restore into a `finally` around the do/while fixes this without changing the normal path. Catching the exception here would hide the real error, so a `finally` is the better fit. In the name-and-color flow, `GetGoodItemNameInformation(nuc)` can throw before `RemoveCapricornPaperMeasurementListeners` runs. I put the result into a local and, in a catch that rethrows, remove the listeners first. The existing good-name branch still removes them as before.

Other files change along with this. `DetachMeasureDialogEvents` should stop depending on `IsDeviceConnected`, because the device may disconnect while the dialog is open and detaching must happen anyway. The type-picker form should be disposed. The tests should cover three things: that a store failure, such as a directory named like the target file, leaves `SelectedLibraryIndex` unchanged; that the picker form ends up disposed; and that the mock expectations detach events even when the device reads as disconnected.